Our Android version checks compare `Build.VERSION.SdkInt`, cast to int, against bare API numbers such as 10, 11, 14, 16, 19 and 23. This happens in the web-view fragment and in the time-picker dialog code, and in several other places across the frontend, backend and payment modules. A reader has to remember which Android release each number is. A typo in a number would also go unnoticed. I'd like every one of these checks to use the platform's named version codes instead. The behaviour on every device must stay exactly the same: same thresholds, and the same strict or inclusive comparisons.

Right now the fragment casts `Build.VERSION.SdkInt` to int and compares it to literals. In `OnResume` and `OnPause`, `_webView.OnResume()` and `_webView.OnPause()` are called only when the level is above 10 and the view exists. Zoom controls are hidden when the level is 11 or more. The time picker dialog uses `CurrentHour` and `CurrentMinute` below 23, and `Hour` and `Minute` from 23 onward, both when setting up and when building the chosen `TimeSpan`. The logic is fine. The problem is readability: a bare 23 means nothing until you look it up.

The binding already exposes `BuildVersionCodes`, and `SdkInt` is already of that enum type, so comparing the enum directly removes the cast entirely. That is better than adding our own integer constants, which would just be another table to keep in sync. The key mapping is 10 = `GingerbreadMr1`, 11 = `Honeycomb` and 23 = `M`. In the other files, 14 = `IceCreamSandwich`, 16 = `JellyBean` and 19 = `Kitkat`. I must keep each operator exactly as it is. `> 10` becomes `> GingerbreadMr1`, not `>= Honeycomb`, even though the two are equivalent, so the intent of each check stays easy to compare with what was there before. One case may look odd: `IsAndroidPayAvailable` uses `>= 10`, so it becomes `>= GingerbreadMr1`. I'm keeping it as is. Whether that threshold is actually correct is a separate question.

The same pattern appears in the social-login activity, the payment module, the backend digital-ordering check, the geofencing settings, the request serializer, and the QR-code view helper. I'll convert all of them together so no magic numbers remain. The serializer fully qualifies `Android.OS.Build`, so there I'll fully qualify `Android.OS.BuildVersionCodes` as well. A test should pin down the boundaries. At API 22 the time picker must use `CurrentHour`, and at 23 it must use `Hour`. At API 10 the web view must not be paused or resumed, and at 11 it must be. The zoom-control and serializer sim-id checks need the same edge coverage.